In the error handling for a failed BCS call, the local variable for the caught BdcException is named `be`, which is terse and easy to misread. It should get a descriptive name so the 401 check reads clearly. Behaviour must stay exactly the same.

When `result.Error` is a `BdcException`, the handler casts it into a local called `be`. It then checks whether `be.InnerException` is a `WebException` whose message contains "(401) Unauthorized". If so, it shows "You are not authorized by SharePoint to access the BCS service." and clears `showDefaultErrorMessage`. A two-letter name next to a condition that chains casts makes the branch harder to scan than it needs to be. Renaming the local to `bdcException` matches the type it holds and reads naturally beside `InnerException`.

This is a pure rename within one block. I only need to update the declaration and the two uses in the `if` condition. Nothing else in the block seems to refer to `be`, though I should confirm that before relying on it. I am deliberately leaving the logic alone, including the double type check and the message-text match, so that behaviour cannot change. A build is enough to verify the change. A test, if one exists, should still show that a 401 inner `WebException` produces the custom error and suppresses the default one.